When a player wins a level while every collection jar is already full, tapping Adopt does nothing: the new monster is lost and nothing explains why. The game should offer to make space. Declining should simply close that prompt. Accepting should open the collection so the player can remove a monster, and returning should land back on the Good Job screen, where adopting again fills the freed jar. This flow, and the video-for-jar popup closing after use, need test coverage.

Today the adopt routine in myCollection walks the jars looking for an empty one, saves into it, and breaks out of the loop. If no jar is empty it just falls off the end, so a full collection silently ignores Adopt. I'll return instead of breaking once the save is done, and after the loop show UIManager.Instance.MakeSpaceInCollect. That way the prompt appears only when no jar was found.

The popup's Yes button already goes to GotoRemoveMyMonster, but after removing a monster the Back button on the collection goes to the home screen, which strands the win. I'll chain comeToGoodJob onto Yes and point Back at a collection-side BackBtn. Home's Collection button gets comeToSelector, so BackBtn probably chooses where to go based on how the panel was opened; that needs checking in myCollection. The VideoForJar button should also call NoVideo so its popup closes.

The test seeds a full collection of four, stored as "11,22,33,44", with a jar setting of "2,2,2,2". It wins level 4 with the "g" key and taps Adopt. It then asserts the prompt shows, that No hides it, and that Yes opens CollectionPanel. Next it removes the monster in Jar0 and checks that Back returns to GoodJobPanel. Adopting again should fill the freed jar. After reloading prefs, the stored order should be 22, 33, 44 plus the new monster's Game.Instance.IdTypeOfMonster, and jar[0] should still be 2. In the jar test I'll also assert that VideoForJarPopUp closes after tapping VideoForJar.